The StartCountdown save wrapper, and the other action wrappers like it, still implement the packable interface and derive their two formatters from the base formatter in the MemoryPack namespace. The project's serialization now expects wrappers to use the root-namespace packable interface and formatter base instead. Until they do, these wrappers are probably out of step with that pipeline: they may not build against it, or their formatters may not be picked up. I want every action wrapper moved to the root-namespace versions in the same way, so that in-place deserialization of live actions keeps working.

Today Beyond_Gameplay_Actions_StartCountdownForMemoryPack implements MemoryPack.IMemoryPackable of itself. Unlike its siblings, it writes that without a global:: prefix. Its two formatters both derive from global::MemoryPack.MemoryPackFormatter. The public Beyond_Gameplay_Actions_StartCountdownFormatter handles the live StartCountdown action, and the private sealed Beyond_Gameplay_Actions_StartCountdownForMemoryPackFormatter handles the wrapper. The wrappers are meant to bind to the root-namespace IMemoryPackable and MemoryPackFormatter, so these three references point at the wrong types. The likely reason is that the root-namespace types are the ones the registration and formatter lookup are built on, but I still need to check how they relate to the library's own types.

The fix is to write global::IMemoryPackable and global::MemoryPackFormatter in those three places. I considered changing the usings or adding an alias. That would be less explicit, and it could silently resolve to the wrong type next to the MemoryPack namespace. The global:: form cannot be ambiguous, and it matches how the sibling wrappers are being updated. Everything else stays on the MemoryPack namespace: IMemoryPackFormatterRegister, MemoryPackReader, and the Preserve attribute. The Deserialize override signatures do not change either, apart from whatever the new base class requires. Because this file was the odd one out without a global:: prefix, I will make sure it ends up in the same form as the others.

The same edit has to be applied to every action wrapper, including the partial ones like FinishEffect and FinishSceneEffect, where every part of a partial class that names a base type must name the same one. I also need to confirm that the root-namespace types offer the Deserialize and Serialize overrides these formatters use. A test should round-trip a StartCountdown through its wrapper. It should also check that deserializing into an existing instance fills that instance in place rather than making a new one, and that both formatters are registered and resolved.